Across the project, code carries redundant noise: casts to the type a value already has, doubled casts around arithmetic that is already floating point, boolean ternaries returning true/false, and temporary variables used once. The noise makes the code harder to read and trips analyzer warnings. It should read plainly while behaving exactly as before.

In this file two kinds of noise remain. The stop handler writes a zero with WriteRawValue on ItemsCollect1[4] and casts a literal 0 to int, although it is already an int. In the two rate displays, txbVtr1 and txbVtr2 compute BufferLastValue times 10000000 divided by TickDuration.Ticks. That expression is wrapped in an outer (double) cast even though the inner cast already makes the whole expression double. I keep the inner (double) on BufferLastValue. It is the one doing work, because it forces floating-point multiplication and division. Dropping it instead would probably turn this into integer arithmetic and could truncate the result or change how it overflows. Only the outer cast goes.

The result must stay identical. The same overload of WriteRawValue is chosen, and the same double reaches ToString("#0.00"). Other files get the same cleanup: a cast on iSubType, a redundant enum cast, boolean ternaries, and single-use locals. A check should confirm that the rate text and the value written are unchanged for a sample buffer value and tick duration.